The Boss5Control script is hard to read and review because its locals have meaningless numbered names: vector, vector2 through vector7, num, item, item2 and similar. In the phase-transition coroutine a local is even called gameObject, which hides the component's own gameObject property. Please give these locals names that say what they hold, such as the retreat path, the random roll, the spawn position or the shot direction. Drop temporaries that only pass a value along. Boss behaviour must stay exactly as it is: movement paths, phase thresholds, attack odds, spawn positions and velocities.

Boss5Control drives the fifth boss through ActionSelect, Move, the Attack coroutine and the phase-transition coroutine. ActionSelect starts a retreat along a two-point path when phase2 or phase4 triggers. Otherwise it rolls Random.value against attackCommandRate. Move builds a wandering path and ends it at a point near moveCenter. Attack rolls against multiShotRate and multiShotRate2 to pick a spread, or fires aimed bite shots. The logic is sound, but the names give no hint of it: vector in one method is a path, in another a spawn position, and in a third a shot spawn point.

The worst case is in the phase-transition coroutine. It declares a local GameObject named gameObject for the spawned phaseTransShot, which shadows the MonoBehaviour property. It works today, but anyone who later adds a line after it meaning the boss would get the shot instead. Renaming it to shot and its position to shotPos removes that trap. That alone makes the cleanup worth doing, not just cosmetic.

I use names that match what each value holds. Both retreat arrays become retreatPath. They sit in separate blocks, the phase2 branch and the nested else-if for phase4, so the same name does not collide. Each random draw becomes roll. In Move the array is path and the final point is endPoint. In the spread loops the prefab element is prefab and the computed spawn point is spawnPos. Each loop body has its own scope, just as the two `int i` counters already do. In the aimed-shot loop I use toTarget, shotDirection and shotPos. I considered a broader reshuffle, such as pulling the duplicated iTween hash setup or the two spread loops into helpers. That would change structure, not just readability, and make review harder, so I keep this to naming and trivial inlining. Sibling scripts like Boss4Control and BossIControl get the same kind of tidy-up.

For inlining, I only fold temporaries whose value is used once and right away. The per-shot velocity is read straight from multiShotInitVelocity[i] or multiShotInitVelocity2[i] and rotated by transform.rotation. The aimed rotation takes eulerAngles straight from Quaternion.LookRotation(toTarget). Evaluation order is unchanged in the rotation, and in the velocity the reordered reads have no side effects, so results are identical. I deliberately do not touch shotDirection. It is still read from the current transform.rotation after RotateTo is queued, as the comment describes, so each shot keeps following the current facing. Moving that read would change gameplay, which is outside this task.

The edge cases stay as they are. Move still writes the last slot at pointCount - 1, so randomMoveNum must still be at least 1. The y clamps to moveCenter.y ± moveRange.y are unchanged. The endpoint offsets still span half the range either way. The phase3 gate on the second spread and the `i < Length` guard on the velocity arrays are also unchanged. The `!(x >= y)` comparisons stay in that form, so NaN handling is the same. I am only renaming the operands.

Verification is mostly compiling and reading the changes side by side. Every renamed identifier must resolve to the same value, and no rename may land on an existing field name. I check this especially against transform and gameObject. A play-through of the boss should still show the same behaviour: the retreats to z 60 and z 40, the barked phase shot moving at world-space phaseTransShotVelocity, the spreads, and the bite bursts. Any automated check would best pin the spawn positions and velocities for a fixed rotation, since those are where an inlining mistake would show.